The SCS unit hydrograph catchment loader still refers to enum members by names that the shared hydrology enums no longer use: the generic unit hydrograph method type, and the user-defined time of concentration input and method types. Because of this the loader is out of step with the rest of the loading code and will not build against the current enum definitions. It should use the current member names so the project compiles. Generic unit hydrograph catchments, single user Tc, and subarea-composite Tc must keep loading exactly as they do now.

This loader branches on the catchment's unit hydrograph method type in four places. It uses it to decide whether the GUH curve supplies the catchment area instead of the polygon area, and whether to load time of concentration data or attach a generic unit hydrograph header to the ScsUnitHydrographCatchment. It also uses it to build the FRMHYDGUH data header, and in the later pass that checks the Tc compute type. All four tests compare against UnitHydrographMethodTypeEnum.GenericUnitHydrograph. The Tc branch handles two input types. For UseSubareaTCs and for a single user Tc, it sets catchment.TcInputType to TCInputTypeEnum.UserTc and calls AddTcMethod with TcMethodTypeEnum.UserTc. In the single-Tc case it then assigns the Tc value, read in seconds, to the resulting IUserDefinedTcMethod.

The hydrology enums now use different member names. Other loaders already switch on UnitHydrographMethodTypeEnum.Generic, and the ILSAX loader is being moved to compare against TcMethodTypeEnum.UserDefined. So GenericUnitHydrograph, TCInputTypeEnum.UserTc and TcMethodTypeEnum.UserTc are stale references, and this file breaks the build. The fix is to point each reference at the current member: Generic for the method type, and UserDefined for both the Tc input type and the Tc method type. The control flow, the cast to ScsUnitHydrographCatchment and the unit handling stay as they are.

I could add the old names back as aliases on the enums. I'd rather not. Two names for one value would let the drift continue across the loaders. Any switch that lists both names would fail to compile with duplicate case labels. It would also leave it unclear which name is meant to be used. Updating the call sites is the consistent choice, and it matches what the other loaders are already doing.

The main thing I need to check is the numeric values. CatchmentDataLoaderCache.TcComputeType and UnitHydrographMethodType probably cast stored integers into these enums. Before I rely on the rename, I have to confirm that TCInputTypeEnum.UserDefined, TcMethodTypeEnum.UserDefined and UnitHydrographMethodTypeEnum.Generic carry the same values the old members had. If any value moved, stored catchments would quietly fall into the wrong branch, for example a generic catchment getting a Tc loaded. TCInputTypeEnum.UseSubareaTCs keeps its name. The subarea-composite path still records the catchment as user-defined, because the composite value is stored as a user-defined Tc.

The rename has to land together with the matching updates in the other loaders, or the build still fails. Those are the ILSAX supplemental-subarea check, the time-area loader's method type, and the link loader's default and feature-tracking switch. Also in the set are the pond infiltration and starting elevation mapping, the Tc validation cases and the boundary condition min/max helpers. I'll do a solution-wide search for the old member names to make sure none remain.

Tests should fix the behaviour rather than the names. A generic unit hydrograph catchment should take its area from the curve, get the GUH header, and have no Tc method added. An SCS catchment with UseSubareaTCs should end up with TcInputType set to UserDefined, a single user-defined Tc method, and the composite value. An SCS catchment with a single user Tc should get that Tc in seconds on the user-defined method. Loading a stored method-type integer and a stored Tc input integer should also pick the expected branches, which guards against shifted enum values.